Restoring a saved sign-in does not work after the app restarts. A fresh Core API client over the same protected credential store should pick up the stored session, confirm it with the server and reopen the organisation. Instead, the restore drops the session and returns nothing, so the user has to sign in again every time. The restore should succeed when the server still recognises the same user and the context can be opened. It should clear the session on a refused token. It should also never overwrite a sign-in that finished while the restore was still running.

Today `RestoreAsync` starts from `Session.SnapshotAsync` and works on the in-memory snapshot. It calls `/v1/me` with the stored token. It then compares the returned user id with the stored one, the organisation's tenant id with `session.TenantId`, and the recomputed `PermissionStamp` with the snapshot's, and it requires `CanOpen`. If any of these fail, it calls `ExpireAsync(session)`. Otherwise it calls `ValidateAsync(session)` and publishes under `session.Generation`. A 401 or 403 also expires the session.

That works only when the snapshot already holds a context, and a freshly built client does not have one. On disk there are probably only the credentials: token, expiry, user and backend. In that case the tenant id and permission stamp in the snapshot are probably empty, the comparison against the server's answer fails, and the restore throws the session away. That is exactly the cold-start case restore exists for.

The tenant and stamp checks need to go from restore. They belong to the authority re-check on a live session, where there is a prior context to compare against. In restore, the server's answer is the context. What is left to verify is that the user id matches and that `CanOpen` is set.

Publishing under the snapshot's generation has a second problem. It is not a generation that restore owns, so a login that began in between could be overwritten, or the publish could be rejected. I would rather have restore open its own attempt, the way `LoginAsync` does with `BeginAsync`. So the session needs a way to start a restore that hands back a fresh generation together with the stored credentials. Each failure path then uses `ClearAttemptAsync(generation)`, as login does. If a newer sign-in has started by the time `/v1/me` returns, the publish under the restore's generation loses to it instead of overwriting it. The summary comment should say this, instead of talking about validating before publishing.

Outside this method, `CoreApiSession` needs the restore-starting member, and the path that re-checks authority still keeps its identity and authority comparisons. How the attempt opened by the restore is released when `/v1/me` fails with something other than 401 or 403 still needs a look in the session code.

For tests, the key one signs in through a fixture. It then builds a second `CoreApiClient` over the same protected credential file and expects `RestoreAsync` to return a context. It also checks that the last request carried the stored token as a bearer header. Further cases should cover these: a different user id from the server clears the session and returns null; a 401 or 403 does the same; and a restore that races a newer login does not replace the login's credentials.